Deleting a pack spec currently raises the deleted event even when the server reports the delete failed. Listeners then drop an entity that still exists, and the client view drifts from the server. The event should fire only when the server confirms the deletion.

Right now DeleteAsync awaits PackSpec_DeleteAsync on the hub and then unconditionally raises EntityDeletedEvent<PackSpec, Guid> with packSpec.Id!.Value, before returning the server's boolean. So a false response still tells every subscriber the pack spec is gone. The doc comment even describes this behaviour. The fix is to raise the event only when the response is true, still return the response unchanged, and update the summary to say the event is tied to a true result. I'm not rethrowing or turning false into an exception. Callers already get the bool, and changing that contract would ripple into other code.

One edge case stays the same. Id must still be set, because Value is read after the server call. Now it is only read on success, so a null Id with a false response no longer throws. A test should check that the event is raised exactly once for true and not at all for false, and that the return value matches the server's in both cases.